Writing a block of bytes whose length is odd sends corrupted data: the next-to-last byte is dropped and the final word holds only the last byte with an empty low half. Both odd and even lengths should be packed correctly, because devices otherwise receive wrong contents.

The write routine packs the start address with byteWrite[0] into out_buff[3]. It then fills the following words with byte pairs from offset 1 via BuffToUInt16Otoc, and always puts the last byte alone in the high half of the final word. That is right only when byteWrite.Length is even, because the bytes after the first then number an odd count and one byte is left over. With an odd length the remaining bytes pair up exactly. The loop stops one word early, so the byte at Length-2 never gets written, and the final word holds only the last byte.

I am keeping the single-byte tail for even lengths. For odd lengths I extend the loop bound by byteWrite.Length % 2 so it also fills the final word with a real pair. I assume out_buff is already sized to one word per remaining pair or leftover byte, which is worth confirming where it is allocated. A test should check the packed words for small even and odd lengths, including a length of one.